In the cloud placement code, the local variable holding half the panel's free width is called `bls`. Nobody can tell what it means without working through the math. It should get a self-explanatory name so the left and right bounds for cloud x positions read clearly. Behaviour must stay exactly the same.

The code takes the root panel width from GameController.SharedInstance.RootPanel and subtracts the cloud width. It halves that and stores it in `bls`, which is the largest distance the cloud's x can sit from center while the whole cloud stays inside the panel. That value sets the outer bound in all three branches. A previous x above zero picks from -bls up to the previous x minus cloudWidth. A previous x below zero picks from the previous x plus cloudWidth up to bls. Exactly zero picks from the symmetric range. The comment above already calls it "half the free width", so I'll rename it halfFreeWidth to match that comment rather than add more explanation around a cryptic name.

This is a pure rename of a local, so nothing outside this method is affected, and the Random.Range arguments keep the same order and values. I'll make sure every use in the method is renamed so no stray `bls` is left to break the build. No new test is needed. At most, a placement test with a fixed seed should give the same positions before and after.